Two methods that scroll the help page to a given item, one for the writeable view and one for the read-only view, keep the matched line in a local called `l`. In this codebase's font, `l` is easy to confuse with the digit 1, and it says nothing about what it holds. That matters most in the centring expressions, which multiply its height by a zoom factor. The variable should get a descriptive name in both methods. Behaviour must not change: scroll positions, selection state and the early returns stay exactly as they are.

Both methods walk `MyPage.ItemList` line by line and, within each line, item by item. They sum scaled item widths into `left` and scaled line heights into `top` until they meet `Item`, then store the enclosing line in `l`. If the loop ends with `l` still null, the method returns. Otherwise padding is added, and the line's height is used to centre vertically. The writeable path uses `MyWriteableZoomFactor` and `MyPagePadding`, sets the selection fields, and writes `MyScroll.PosY` from `l.Height` when `MyUseLanguage` is false. The read-only path uses `MyReadOnlyZoomFactor` and `MyReadOnlyPagePadding`, and subtracts the centring offset under `UseVertical`.

The only problem is readability. `l` is a single letter that looks like `1`, and expressions such as `(int)(l.Height * MyReadOnlyZoomFactor)` are easy to misread. I'm renaming it to `found` because it states what the variable means: the line in which the item was found. Its null-ness is also the loop's exit flag, and `found != null` reads naturally as that. `line` is already taken by the foreach variable, so a name like `itemLine` would sit too close to it.

I'm leaving the duplicated search loop alone. Pulling it into a shared helper parameterised by zoom factor is tempting, since the two methods differ only in zoom, padding and what happens afterwards. That would go beyond a rename, though, and would make review harder to check for identical behaviour. The existing comment about `left` and `top` stays where it is.

Every use of the variable has to change, with none missed. In each method that means the declaration, the assignment inside the inner loop, the break check, the null-return check and the height use. The writeable method also assigns it to `MySelectLine`. Since `found` is a fresh local, it shadows nothing else in these methods, but I'll confirm no field or parameter already uses that name. No test can observe the rename. Existing behaviour worth pinning down anyway: the scroll position for an item partway along a later line, and that a missing item leaves `MyScroll` and the selection untouched.